Calls like AddForce in ColiderInWay, and in other scripts, are cluttered with redundant explicit casts: float casts on integer literals, casts on GetComponent results passed to Destroy, casts to Object before reading name. This makes the code hard to read. Clean them up without changing behavior.

In ColiderInWay, both trigger handlers call PlSanta.gameObject.rigidbody.AddForce with each component written as a float cast of an integer literal, such as (float)(-80). The casts add nothing. An int literal converts implicitly to float, so AddForce(0, -80, 0) binds to the same float overload and applies the same force. The same noise shows up elsewhere. Vector3 constructors and WaitForSeconds take cast literals, and Destroy receives a GetComponent result cast to a concrete component type. Those casts only narrow a Component that Destroy accepts anyway. Code also reads ((Object)x).name when GameObject exposes name directly.

I'm removing the casts rather than rewriting the literals as 0f or -80f. Plain integers keep the call short, and the compiler converts them the same way. Before removing any cast, I want to check that it doesn't change which overload is picked, which method is called, or what a bool conversion does. For example, (bool)(Object)other becomes (bool)other, and that should still use Unity's Object bool operator. No test can tell the versions apart, so a clean compile plus one play-through of the collision paths is enough.